Screens 012 (stock status inquiry) and 013 (item opening balance) refer to the whole item location list by names the location filter enum does not define. The enum needs to accept those names as aliases for the existing item-location value, so the screens resolve to the right list.

Today the location filter enum sorts its names into two groups. General, SearchLocation and BranchPrimary alias ItemLocation. Purchase, PurchaseLocationOnly and LocationSource alias PurchaseLocation. The names 012's stock status inquiry and 013's item opening balance use for the full item location list are not among them. Anything that resolves those names against the enum, probably by parsing a name, finds no member. I follow the existing pattern and add Location and SelectLocation as aliases equal to ItemLocation. A new distinct value would not work, because every switch and comparison on ItemLocation would then miss it. Mapping names in each caller would spread the same knowledge around.

Because aliases share a value, ToString and reverse lookups on ItemLocation may return any of the alias names. Code that turns the value back into a name needs a look. A companion grouping enum also gains an alias for 012's stock movement inquiry. Tests should check that parsing Location and SelectLocation gives ItemLocation and that existing names still resolve as before.